When the PTO IO provider has an empty or null assignable mapping, the pulse generator advanced view model is left without a reserved output. Checking whether the IO mapping is valid, or asking for validation errors on "ReservedOutput", then crashes with a null reference instead of just reporting no problem. The editor should treat a missing reserved output as valid and show no error for it.

In the constructor, _reservedOutput is only assigned when _ptoIoProvider.AssignableIos has entries and the entry for the pulse generator is non-null. Otherwise it stays null, and the existing comment already warns that IsIoMappingValid and the indexer dereference it unchecked. IsIoMappingValid returns !_reservedOutput.IsReserved || _reservedOutput.IsAvailable, and the indexer tests !_reservedOutput.IsAvailable when columnName is "ReservedOutput". Both throw when nothing was reserved. I could create a placeholder reserved output in the constructor, but there is no sensible IO to point it at. So I'd rather guard where it is used and accept null as meaning "nothing reserved".

With no reserved output there is nothing that can clash. So IsIoMappingValid should return true on null, and the indexer should skip the error branch that calls GetDiscretIo. After the fix, the constructor comment only needs to say the field stays null, because the consumers handle it. Tests should build the view model with an empty mapping and with a null entry for the pulse generator. They should check that IsIoMappingValid is true and that indexing "ReservedOutput" returns no error instead of throwing. Other members that touch _reservedOutput probably need the same review.